SetPaletteParameters in the charting code no longer builds. It refers to a scale-type enum and to palette-mode members under names that the current axis and palette-mode types no longer declare. The method should compile again against the existing types and still pick the same palette mode for every combination of scale type, gradient or uniform palette, and reversed axis. Y-axis colour palettes depend on it.

Right now the method checks axisY.m_scaleType against AxisScaleType.Linear and then chooses a dgjth value through nested conditionals. On the linear branch it uses LinearGradient or LinearGradientReversed for gradient palettes, and on the other branch it uses LogarithmicGradient or LogarithmicGradientReversed. Uniform or UniformReversed covers non-gradient palettes on both branches. The scale type field is probably declared as ScaleType now, and dgjth exposes members with unclear names such as fbgfx, fbgfy, fbgfz, fbgga, fbggd and fbgge instead of the descriptive names. So these references fail to resolve. The least risky fix is to point at the names that actually exist and leave the selection logic exactly as it is, rather than add aliases or restructure the method.

I plan to map them this way: fbgfx and fbgfy to linear gradient normal and reversed, fbgfz and fbgga to logarithmic gradient normal and reversed, and fbggd and fbgge to uniform normal and reversed. Before relying on this I still need to check it against the declaration order and any use sites of dgjth, because the names alone don't show it. Other code that still uses the old names probably needs the same update. A test should cover all eight combinations of linear or logarithmic scale, gradient or uniform palette, and m_bReversed, and assert the expected mode for each.